In the Ebbinghaus review view, two local variables have names that mislead anyone reading the code. In the item callback for the scroll list, the list row item is called nVar, which says nothing about what it is. In getRowUnit, the Text component of a row cell is called textEditor, which suggests an editor widget that isn't there. I want these locals renamed so their names match what they hold, with no change in behaviour. The goal is to make the view easier to read and safer to maintain.

The OnGetItemByIndexCbFunc lambda on gdScrollViewController does the following. It creates a LoopListViewItem2 from the "baserow" or "baserow_other" prefab, depending on whether the index is even or odd. It then fills the "date" Text with month and day sliced from simple_flag_1 and calls updateEibbinghausRowData on the item's gameObject. The item is held in a local called nVar, a name that is unclear and gives no hint that it is the list item. getRowUnit finds the Text under unitkey and the "finish_flag" child, then sets the text and the flag's visibility according to status. It stores that Text in textEditor, which wrongly suggests Unity's TextEditor or some input component.

I'm renaming nVar to item and textEditor to unit_text. I'm keeping unit_text in snake_case because nearby locals such as date_m and date_month already use that style. Every use of each variable stays inside its own lambda or method, so the rename is local. Nothing outside the method refers to these names, and no signatures or fields change. I'll still check that no other local named item sits in an enclosing scope of the lambda, because a clash there would not compile.

No logic changes. The prefab choice, the date formatting, the status cases 1 and 2 with their default branch, and the "未完成" text all stay as they are. No new test is needed. A build plus a quick check that rows still alternate between the two prefabs and show the right unfinished flags is enough.